Upgrade and buoy buttons in the education menu stay disabled when the player's gold exactly equals the price, so the player has to earn a bit more before buying something they can already afford. Having exactly the cost should be enough. A locked buoy row should also never be tappable.

Right now the speed upgrade, output upgrade and buoy rows set `this.touchable` with a strict comparison of cost < `eduData.getTotalGold`. There is even a comment calling this intended, but it is wrong from the player's side: with gold equal to the cost the button is disabled. The fix is to use <= in all three places. The page-selection branch after each comparison keys off `this.touchable`, so those rows will now show the affordable state at equality as well. I'm also removing the comment, since the strict rule is exactly what I'm dropping.

While I'm in the buoy branch: when `_buoyData.status == 1` it switches to the "lock" page but leaves `touchable` at whatever value it last had. A row that was affordable before it became locked could stay tappable. Setting it to false there closes that gap. The rule test that sets gold equal to `speedCost` should now expect `speed.touchable` to be true, and the test's name should describe the new rule.